The Batsman class is hard to read because many local variables have misspelled or meaningless names. Examples are audioManger, pichedDistanceFromMemory, intialSpeed, string2, data2, framesE, triangleIndex2, animationParamsO, walkOnRound2, a constant called batting, and a ParticleSystem called ball. Please give these locals names that say what they hold and drop the throwaway temporaries, so the stroke-selection and timing code can be followed and reviewed. Behaviour must not change at all. That includes the generated triangulation source file and every audio, animation and hit-effect result.

The class works, but its locals describe the wrong thing or nothing at all. In the stroke timing code, intialSpeed is not a speed. It is stroke.Duration times Frame over FrameCount, which is the seconds from clip start to the contact frame, as the comment above it says. Dividing it by TimeToIntercept gives animationSpeedRequired. The fast-path chain intialSpeed2, intialSpeed3 and initialDuration is the contact time at 1.75x, the amount to skip, and the clip length at 1.75x. Their ratio becomes normalizedStartTime. I'll rename them timeToContact, fastTimeToContact, timeToSkip and fastDuration so the names match the comments.

TestTriangle's last out parameter is already called distanceOutside. Every caller receives it into animationParamsO, though, and then compares it against closestRadius2 or outsideRadius. I'll use distanceOutside in all three call sites: both stroke-search loops and CalculateAnimationParams. Inside those loops the index is triangleIndex2. CalculateAnimationParams already uses triangleIndex, so I'll check that no outer triangleIndex is in scope in the two big search blocks before renaming there. Otherwise C# rejects the shadowing at compile time. closestRadius2 and bestStroke2 are not part of this rename. Their suffix probably sets them apart from first-pass variables nearby, so I'll leave them alone.

WriteTriangulationData builds C# source in string2. The loops hold triangulationData and triangulationData2, and the innermost index is strokeIndex2. I'll use source, handTriangulationData, strokeTriangulationData and timingIndex. The inner array is emitted as TriangulationData[3]. Calling it a timing index is my reading of what the three entries mean, so I should confirm that where the data is built. The emitted text stays character for character the same, because only the C# identifiers holding the string change and no literal moves.

The smaller ones are straightforward. audioManger becomes audioManager, and pichedDistanceFromMemory becomes pitchedDistanceFromMemory. In the bake step, framesE becomes frameCount, which feeds AnimFrameCount, and data2 becomes triangulationData. The overspeed constant batting becomes BattingCodeScale. The particle local ball becomes hitEffect, since it is a ParticleSystem. The two walk-on sounds become applause and cheer. Two kinds of temporaries go away entirely. One is ctt, which just copied Ball.CurrentTrajectoryTime in both hitting paths, so I'll inline it into mainTimeOfImpact. The other is the inside flag in TestTriangle, which I'll replace by returning GetAnimationParams directly. Both are pure expression inlining. Reading the property once or twice makes no difference here, because ctt was only used once.

I'm not going further into restructuring. The two stroke-search blocks are near duplicates and could share a helper, and the string building could use a StringBuilder. Each of those changes control flow or allocation, though, and this pass should stay a rename that reviewers can check line for line. Every renamed symbol is a local variable or a local const. No serialized field, public member, Animator string or audio key changes, so Unity inspector data and other files are unaffected. The one risk is a name clash with a field or an outer local, and the compiler will catch only the outer-local case, since a local can shadow a field without error.

For verification, the best check is to run Save Triangulation Data before and after and diff the output file. It should be byte-identical. That file path is hard-coded to E:\ and is only reached from the context menu. For the timing math, a small test can pin the comment's example. Duration 1.2 s with contact at frame 18 of 36 gives timeToContact 0.6, and with 0.4 s to intercept, animationSpeedRequired is 1.5. Beyond that, it only needs to compile cleanly and play the same in a quick session.